This projectile weapon only does its setup when the pooled object carries the custom projectile component. A prefab that uses only the engine's plain Projectile gets no weapon or owner assigned, so its hits and ownership are wrong. Any Projectile should get weapon and owner set. Weapon-specific values, including the main-weapon flag now applied to every player-owned projectile, should be left to each concrete weapon.

Right now SpawnProjectile looks up TopDown_custom_projectile on the pooled object, and everything depends on that lookup succeeding: SetWeapon, SetOwner when an Owner exists, and Setting_projectile. A prefab that carries only the base Projectile component fails the lookup, so it activates with no weapon and no owner. I want to fetch the base Projectile instead, which a TopDown_custom_projectile presumably also is, so the generic setup runs for both kinds. Then I downcast with `as`, and only when that succeeds do I call Setting_projectile, since its signature needs the custom type and its fields. I prefer this to loosening the hook's parameter type, because subclasses that override it would all have to cast anyway.

The base Setting_projectile currently sets custom_damageOnTouch.is_mainWeapon to true whenever the owner is tagged Player. That is a weapon-specific decision living in shared code, and it marks every player weapon as the main one. I'm emptying the base hook and rewording its comment so that subclasses fill in damage, pierce, brand and similar values. Every subclass that relied on the flag needs a check, because it probably now has to set it itself. A test should spawn both a plain and a custom projectile and confirm each gets weapon and owner. It should also confirm the base weapon no longer flips is_mainWeapon.